The career profile screens built in C# break when they read the "FontAwesome" resource. That resource is now a platform-specific value rather than a plain string, so treating it as a string no longer works. Icon buttons and labels that use it should load and show their FontAwesome glyphs again. Separately, the info and action buttons on the career profile page are built in code, and they should be identifiable the same way named XAML elements are, so UI tests and tooling can find them.

The page builds an info button, a floating action button and a close button in code. Each one sets FontFamily by casting StaticResource("FontAwesome") to string. The resource dictionary probably now defines FontAwesome as an OnPlatform<string>, because the font family name differs between iOS and Android. A direct cast to string then fails at runtime. Casting to OnPlatform<string> and assigning it to FontFamily should work, since OnPlatform<T> converts implicitly to T for the current platform. I would rather cast than go back to a plain string resource, because the per-platform font name is the whole reason for the change. The same cast is needed in every delete button and in the top-skill star label across the other career profile views. Those views reach the resource through FindResource, FindResource<T> or GetStaticResource, and each call needs updating to match. I should also check whether anything else still casts "FontAwesome" to string.

While I'm in this page, the Info and Action buttons are assigned to fields but have no StyleId. In XAML, x:Name sets that id, and it is probably what UI automation uses to locate elements. Setting StyleId to "Info" and "Action" brings the code-built buttons in line with XAML. The close button I leave alone.

A test should open each career profile page on each platform and confirm that it builds without an invalid cast and that the icons render. It should also confirm that the elements with ids "Info" and "Action" can be found.